Confirming QC results for SYDATEC does not work as it should. An operator enters results line by line on a received QC order, for example 2 good on one pallet and 1 good plus 1 damaged on another, then confirms them through SYDATECService/QcConfirm. The confirmed results are not tied back to the QC lines they were entered on, so those lines do not get their good and damaged quantities and are not completed. Confirmation should complete exactly the lines that have results, leave the other lines and the order still in progress, and refuse a second confirmation of the same results.

When a result is entered, the service builds a qc_detail_history row from the qc_detail line using WmsAutoMapper. It then gives the row a new GUID, sets STATUS_SC to QcStatus.Processing, and copies CASE_ID and KEY_LOT into TO_CASE_ID and TO_KEY_LOT. This happens in three places in that service, and one of them is probably the path behind InboundInfoService/QcDetailHistorySave. None of the three sets QC_LINE_ID. The mapper probably does not fill it from qc_detail.LINE_ID, since the names differ. So the history row does not record which QC line it belongs to.

QcConfirm receives the QC id and the history GUIDs. To add the confirmed quantities to a qc_detail line and close that line, it has to go from each history row back to its line, and QC_LINE_ID is the obvious key. With that column empty, the confirmation cannot reach the right lines. That matches the symptom: lines never receive GOOD_QTY or DAMAGE_QTY and never reach the completed status.

My fix is to set history.QC_LINE_ID = qc_detail.LINE_ID right after the GUID in all three creation sites. I considered adding a mapping rule to the AutoMapper profile instead, which would cover every caller at once. But that profile probably serves other places, and a profile rule would change behaviour I have not checked. The three sites already set fields by hand right after mapping, so one more explicit assignment fits that pattern and keeps the change local. I still need to check whether QcConfirm or other readers rely on a different field to find the line; if they do, this assignment alone is not enough.

Some edge cases matter. One QC line can produce more than one history row: the second pallet gives an OK row and a DAMAGE row. Both rows must carry the same QC_LINE_ID so their quantities add up on the one line. Lines that get no results must stay at status 10. Since not every line is done, the QC header should stay at 20 rather than being completed. Confirming the same GUIDs a second time must be refused and must not count the quantities twice.

The test uses a QC rule with a 100 percent sample for PO receipts and a receipt of two SKUs on pallets, then creates the QC order through ReceiptQcAppService/CreateRecivedQcDetails. It picks one line of each SKU with QC_QTY 2 and posts results through QcDetailHistorySave: 2 good on the first, 1 good and 1 damaged with reason D1 on the second. Then it confirms all history GUIDs through SYDATECService/QcConfirm.

The test should pin down these results. The history rows are (first, OK, 2), (second, DAMAGE, 1) and (second, OK, 1), all with STATUS_SC 30 and CONFIRM_BY admin. The first line has GOOD_QTY 2, DAMAGE_QTY 0 and QC_STATUS_SC 30. The second line has 1 good, 1 damaged and status 30. Exactly two other lines stay at 10, and the QC header stays at 20. A repeated confirmation must fail with a message ending in InboundInfoService_000266. Checking QC_LINE_ID on the history rows directly is what fails if the line link is ever dropped again.